The world position of each grid cell is computed from a hard-coded 32 for the cell spacing. This repeats across several places. Those places should follow the landscape's own tile size, so that resizing tiles stays consistent and buildings and effects stay aligned with the terrain.

Right now this code turns a grid cell (x, y) into a world position. It takes origin plus (31 - x) * 32 on X and (31 - y) * 32 on Z, so the index is mirrored. The comment spells this out: cell 0 lands at -496 + 31*32 = 496 and cell 31 at -496. The spacing 32 is a literal here. The same literal appears in the other file's placement code, where there are small extra offsets such as +4/-4 or +3/-3. If the landscape's tile size ever differs from 32, placed objects drift away from their cells. Landscape already exposes kachelSize, so I'll use that in both files instead of adding a new constant of my own.

I'm leaving the 31 alone. It encodes the 32-cell grid dimension, not the tile size, and the comment already ties it to a 32 by 32 grid. The -496 origin also depends on 32, so it probably needs a look wherever it is set. A test should check that with kachelSize at 32, cell 0 maps to 496 and cell 31 maps to -496, the same as before.